The game's test fixtures each carry their own copies of the same scene-building helpers: making a named child object, building the gate weather rig, tapping a key for one frame, and calling private members by reflection. The event tests' fixture has its own versions, and the flow and save fixtures repeat them with small differences. I want the event tests to use one shared set of these helpers, so that a fix or a change in scene setup happens in one place. The event tests should pass exactly as they do today.

Today the event fixture builds its scene by hand. Its own Child helper creates a GameObject and parents it with SetParent(parent.transform, false). Setup builds the weather rig inline: an object named LWeather.GateWeatherName holding a "Sun" with a Light, "SunShafts", and a "Main Camera" with Camera, GlobalFog and GamePlayCameraCtr plus a "SoundListener". That rig goes to LWeather.LoadWeather. EnterGate reaches GateController's private ReadData through typeof(GateController).GetMethod with NonPublic | Instance. Tap presses a key, ticks one TestGame.Frame, releases it and ticks again. FlowFixture and SaveScene each keep near-copies of Child, of the key press (SaveScene calls it Press), and of the rig or the reflection calls.

The need is plain duplication. I'm moving these into one shared static class that all the fixtures import with using static. Child takes an optional component list and accepts a null parent. WeatherRig builds the same rig, with a flag for the extra parts LGameSetting needs. Call and Get reach private members by name. Key presses on TestGame, and Prefs lives there too. I could leave EventFixture.Child in place as a thin forwarder so the other test classes in this file keep compiling untouched. But that keeps a second name for the same thing, which is the problem I'm fixing. So every EventFixture.Child call in the code-lock, timing-lock, prompt and console builders becomes a call to the shared Child. Every EventFixture.Tap becomes TestGame.Key. Inside EventFixture, the unqualified Child calls in the plot-dialog builder keep working through the using static import. The System.Reflection import can go once ReadData is reached through the shared Call.

One difference needs a check. The old Child passed worldPositionStays false, and the shared one uses the default, which is true. For a fresh object at the origin under a parent that is itself a fresh object at the origin, the two give the same local transform. Every parent I build here (prompt, panels, dialog, rig) is new and untouched when its children are added. I should still confirm that no parent is moved, rotated or scaled before children are attached, for example the plot root.

The rig also needs a check. With the flag off, WeatherRig should produce exactly what EventFixture built inline, with no Animator. SaveScene adds its Animator to "Main Camera" afterwards rather than having the shared rig carry it. That keeps the event scene unchanged.

The reflection swap has two edge cases. The shared Call looks up the method on target.GetType() with public, non-public, instance and static flags. The old code looked it up on typeof(GateController). If TestPlayer.Gate is a subclass and ReadData is private to GateController, a lookup on the derived type won't find it. If ReadData has overloads, the lookup becomes ambiguous. I need to confirm what type the test gate really is and that ReadData has a single signature. TestGame.Key must also match Tap exactly: press, one Frame tick, release, one Frame tick. The input tests depend on that two-frame rhythm, such as the prompt staying open on K and closing on J, and Enter on a dialogue choice.

No new test is needed, since this is a refactor of test code. The existing event tests are the check. The terminal gold and subtitle checks, the dialogue choices, the prompt keys, the story skip, the code and timing locks, and the console commands should all pass unchanged. If any of them fails after the swap, the likely causes are a difference in the rig, the parenting, or the key timing.